The avatar property getter in the view uses unclear local names: selecter, it and emb_site. They make the branching logic for emby and jellyfin sites hard to follow. Rename these locals so the getter reads clearly and future edits to the avatar fallback logic are less error-prone. The getter must behave exactly as it does today.

The getter fetches an ISiteSelectionContext through BeanManager.XGET. It returns UserAvatarPlaceholder when that context or its CurrentSite is null. For sites whose Type is "emby" or "jellyfin", it wraps the site in a SiteViewModel with DisableEdit set, then branches on IsAvatarNotFound. In both branches it checks whether the view model's Site is an EmbySite. The locals selecter (misspelled), it and emb_site say little about what they hold, and the snake_case name breaks C# convention. So I rename them to selection, site and siteViewModel, which match their types and roles.

This is purely a rename, kept inside the getter. The pattern variable emby is already clear, so I leave it alone. The string comparisons, the `as EmbySite` cast, the placeholder returns and the control flow all stay the same. The one thing to watch is that a new name does not shadow a member of the enclosing class named site or selection. I still need to check the class for that. The compiler would only flag that case if it caused a type mismatch, so I won't rely on it. No test should change. The existing behaviour to pin down is that the getter returns the placeholder for a null context, a null site, and a non-EmbySite of emby type.